When an assembly sheet is generated from a template sheet, the template's parameter values are copied across, and that includes the sheet number. The new sheet's number should never be overwritten this way. Each generated sheet must keep its own number so sheets do not collide or get misnumbered.

The loop walks every parameter on the template. For each one that has a value, it looks for a matching parameter on the new sheet with the same id that is not read-only, and copies the value into it. The only ones it skips are empty parameters and the two design option ids, DESIGN_OPTION_ID and DESIGN_OPTION_PARAM. SHEET_NUMBER is writable on the sheet, so the template's number gets stamped onto each generated sheet. That is probably what breaks uniqueness or replaces the number the generator assigned.

The simplest fix is to add SHEET_NUMBER to the existing exclusion check, written the same way as the design option ids, and to update the comment to match. I am not building a separate exclusion list, because there are only three entries. A test should check that a generated sheet keeps its own number while the other template parameters are still copied.